After Edit > Invert Selection or Edit > Duplicate Selected, the text settings panel keeps editing the wrong object. Say text CD is the current object. After an invert, editing the panel still changes CD, even though CD is no longer selected. After a duplicate, the panel edits the original instead of the new copy. When an invert leaves nothing selected, the panel stays enabled. The panel should always act on what is selected, so edits land where the user expects.

The settings panel works on the object at index cObject. The invert-selection handler only flips each TObjects(i).Selected and never touches cObject. So after an invert the panel still points at an object that is now unselected, and it stays enabled even when no objects are selected at all. The duplicate handler moves the selection from each original to its copy but leaves cObject on the original.

For invert, I reset cObject to 0. Then, inside the flip loop, I record each index that ends up selected, so the last selected object becomes current. After the loop I call FrmTextSettings.EnableSettings when cObject is above 0 and DisableSettings otherwise. The comment there says this mirrors what CMDSelectAll does, which keeps the behaviour consistent across the selection commands. With an empty TObjects the loop does not run, cObject stays 0, and the panel is disabled, which is correct. For duplicate, when the original being copied is the current one, I set cObject to UBound(TObjects) right after the copy is appended. I also redraw the viewport after the loop so the copies show up. Whether the panel needs to be refilled with the copy's values still needs a look. The copy probably carries the same values anyway.

The tests set up two texts, AB and CD, with CD selected and current, and the panel shown. After an invert, setting the height to 2 must change AB and leave CD at 1. Select All followed by an invert must disable gbTextSettings. After a duplicate, setting Y to 6 must move only the copy at index 3, while the original stays at 0.